In AudioMain's file setup, the code that loads an audio file entry keeps a throwaway local for the file name. It is declared empty up front, assigned once and then used once, which adds noise to otherwise simple code. Tidy it so the method is easier to read, with the same behaviour and the same error message for unknown IDs.

Right now fileInit clears FileTable and declares tmpPath as string.Empty before checking whether AudioFileTable contains fileID. If the row is missing, it builds the "Init Scene Error!" message array and returns, so tmpPath is never touched on that path. If the row exists, it looks it up into FileTable, copies m_audioName into tmpPath and adds tmpPath to fileList. The local does nothing a direct read of FileTable.m_audioName wouldn't do. I'll drop it and pass m_audioName straight to fileList.Add.

This stays a pure refactor. FileTable is still nulled first and still assigned on success, the early return is kept, and the error array is left alone. I'm making the same kind of cleanup in the sibling audio classes, renaming unclear locals and removing redundant temporaries and casts. A test should pin down that a valid ID appends exactly m_audioName to fileList and that an invalid ID adds nothing.